In the caret-position helper, the paragraph number of the caret is held in a local called `num`. That name is too vague when reading the first/last-paragraph checks and the render lookup. Give it a descriptive name so the method is easier to follow. Behaviour must stay exactly the same.

The method finds the paragraph node at the caret (offset plus one) and asks `GetCaretParagraphNumber` for its number, storing the result in `num`. It compares that value with 1 and with `editor.ParagraphCount` to decide whether the caret is in the first or last paragraph. If it is in neither, it returns early with (true, false, false). Otherwise it passes the same value to `RenderManager.GetParagraphByParagraphNumber` and throws if no rendered paragraph comes back. The short name hides that this is a paragraph number and not an offset or a line index, which is easy to mix up in a method that handles both offsets and lines.

I'm renaming it to `paragraphNumber`, which matches the naming of the getter and the render lookup. The rename touches only this method. The declaration and all three uses need to change together: the two boolean comparisons and the render lookup argument. Nothing outside the method refers to the local. No logic, comparison or exception message changes, so existing caret-position tests should pass unchanged. No new test is needed.